The method in InvoiceService that builds an InvoiceLine from a product stores the new line in a temporary variable only to return it on the next line. This adds noise to a small factory. Return the constructed line directly, with identical behaviour.

The method loads the company from _companyRepo and works out whether the product's discount applies. That is true when DiscountValue is positive and either DiscountFromQuantity is zero or less, or the quantity meets it. It then fills an InvoiceLine with an object initializer, setting DiscountAmount only for DiscountType.Amount and VatRate from vatApplied, falling back to company.IsVatLiable. The result goes into a local named line, which is returned at once and used nowhere else. Nothing reads or changes it in between, so the variable adds nothing.

I'll return the initializer expression directly. I won't restructure further, for example into an expression-bodied member, because the company lookup and the discountApplies calculation still need statements first. The initializer's contents stay as they are. Existing tests that build lines with and without discounts and VAT should pass unchanged, since the change is purely cosmetic.